The reactivation worker for door components no longer fits the current signatures of the components it uses. The initialization call and the "reactivation not possible" exception are called the old way, so the worker must be brought in line with them. Reactivation should behave as before: existing permissions are kept, and online components and Offlineleser are still rejected.

Reactivation currently calls `_tkManager.TuerkomponenteInitialisierenAsync` with `initializeAsOnlineTuerkomponente: false`. The comment next to it says reactivation is only for offline readers. The manager's initialization now takes a flag named `deletePermissionsOfExistingTuerkomponente` in that position, so the old named argument no longer matches. I pass `false`. Reactivating a component after a battery change should probably not wipe the permissions it already holds. The old comment about online versus offline no longer describes this flag, so it goes. The rule itself still holds, because online components are turned away by the validation further down before reactivation goes ahead.

`TuerkomponenteReactivationNotPossible` is now built with a second argument. Other workers pass `null` there for their exceptions, for example `TuerkomponenteCannotBeReplacedByServiceTuerkomponente`, so I do the same. The condition stays as it is: `OnlineKomponente` or Bauform `Offlineleser`. The first argument is still the translated Bauform. Other callers of these APIs need the same update, and it is worth checking what the null second argument means there. A test should show that reactivation still throws for online and Offlineleser components, and that initialization is called without deleting permissions.